The contact database provider relies on short, partly qualified names such as Log.LogEntry, Users.Address, Users.EmailAddress, Users.Phone and Conversation. VB resolves these against the enclosing Model.Providers.Database namespace and the project imports. As the model namespaces grow, these names can become ambiguous or bind to the wrong type, which breaks the build or quietly calls the wrong code. Each reference should point unambiguously at the intended Fundamentals model type, so the provider compiles and keeps its current logging, saving and loading behaviour however the surrounding namespaces change.

The contact provider reaches the model layer through relative names. Delete, DeleteList, Merge and SetPrimaryPerson write audit rows through Log.LogEntry.Log. The save path hands conversation items to Conversation.SaveListForObject. The fill routine builds primary address, e-mail and phone objects from Users.Address, Users.EmailAddress and Users.Phone. The person loader declares three throwaway locals typed as Users.ReadOnlyAddressCollection, Users.ReadOnlyEmailAddressCollection and Users.ReadOnlyPhoneCollection. Those locals exist only to touch the Addresses, EmailAddresses and Phones properties so the children get loaded. None of these names is anchored. Each one depends on how the compiler walks outward from Model.Providers.Database and through the imports.

That dependence is the problem. Once another namespace or type called Log, Users or Conversation becomes visible on that lookup path, the references either turn ambiguous or bind to something unintended. The sibling providers have the same exposure with CompanyPart, PersonPart, AddressBook.Contact, General and a bare LogEntry. So I'm treating this as one sweep across the provider files rather than a local fix.

The fix I prefer is to spell out the full path, GartaNia.Fundamentals.Model.Log.LogEntry and GartaNia.Fundamentals.Model.Users.Address, Phone and EmailAddress. For Conversation I'll use Global.GartaNia.Fundamentals.Model.ConversationV2.Conversation, rooted at Global, so no nested GartaNia segment can capture it. Project-level import aliases would also work, but they hide the binding somewhere a reader of this file won't look. They would also need coordinating with the other provider files. Renaming the clashing namespaces reaches well beyond this provider. Inline qualification keeps each call site self-explanatory. It also matches how the enum arguments in these same calls are already written, for example GartaNia.Fundamentals.Model.Log.LogEntry.ActionType.Delete.

For the three collection locals in the person loader, I'll drop the explicit types and let inference pick them up from the properties. The sibling provider already relies on inference for its address, e-mail and phone locals, so inference is probably enabled here too. The only purpose of these locals is the property read, which still happens. The inferred types will be whatever the properties return, so I don't have to name the read-only collection types at all.

The main thing to check is that each fully qualified name is the type the short name already resolved to. Conversation matters most here, because I'm pointing it explicitly at the ConversationV2 namespace. I still need to confirm that the existing call binds to ConversationV2.Conversation and not to some older Conversation type, or this rename could change which save routine runs. Everything else must stay as it is. The delete log is still written before Contact_Delete runs. In DeleteList, every id is still logged first, so a non-numeric entry still makes CType throw before anything is deleted. Merge still logs only the source record. SetPrimaryPerson still logs under the person id with TableId.Companies after the procedure succeeds. The fill routine still attaches an address, e-mail or phone only when its id is greater than zero.

The first test is that the solution compiles with no ambiguity errors. Beyond that, a test should pin down behaviour at these call sites. Deleting, bulk-deleting, merging and setting a primary person should each produce a log entry with the same action type, record id and table id as before. Saving a contact should persist its conversation items. Loading a person should still fill Addresses, EmailAddresses and Phones. A row with AddressId, EmailAddressId or PhoneId of zero should leave the matching primary property unset.